The point-along-a-line helper in Syravo.Backdrop uses underscore-prefixed local names (`_x`, `_y`). Those names read like private fields, and they don't match the naming used elsewhere in the library. The goal is clear, conventional local names and no change in behaviour, as part of a wider readability cleanup.

The helper measures the Euclidean distance between `x0` and `x1` and divides the requested distance by it to get a ratio. It then computes the interpolated coordinates as `(1 - ratio) * x0 + ratio * x1` on each axis and returns them as an `SKPoint` after casting to float. The maths is fine. The only issue is that the locals are called `_x` and `_y`, a prefix usually kept for fields, so the code misleads anyone skimming it.

I'll rename them to plain `x` and `y`. The method's parameters are `x0` and `x1`, and it reads their `.X` and `.Y` members, so the new names don't clash with anything. I'm leaving the arithmetic and the float cast exactly as they are, so results are identical. The zero-length case, where `totalDistance` is 0, behaves the same as before, and I'm not touching it in this pass. The same cleanup is also happening in the path-building extensions and the layer parser, where vague names like `split`, `split7` and `dm` are being replaced. No new tests are needed, because the existing tests of interpolated points should still pass unchanged.